Three tests in the JobTests class open a job and go into its first spool using the same five-line callback, each copied word for word. The callback exits the job screen on its second opening, and on the first it selects row 0 of the spools grid and clicks "Edit Spool". This duplication makes the tests harder to read. It also means any change to how a spool is reached has to be made three times in step. I want these tests to express "open the first spool of this job" in one place, with behaviour unchanged.

Right now three tests set a spool-screen handler and then call OpenJob with the job number, Nothing, and an inline lambda that takes the job form and an opened count. When opened is 2 the lambda clicks "Exit" on j.UltraExplorerBar1 and returns. Otherwise it makes j.dgSpools.Rows(0) the active row and clicks "Edit Spool". The code is the same each time. The only difference between the tests is what the spool handler does before it exits.

The need is plain duplication. Each test's real intent is to get into the first spool of the job whose number it has. The job-form steps that get there are noise, and they are fragile noise: if the menu label or grid name changes, all three have to change together. I'll pull this into a helper, OpenSpool(number), that calls OpenJob with exactly this lambda. I keep it as a thin wrapper over OpenJob rather than putting the spool logic inside OpenJob. OpenJob takes a callback and is probably used elsewhere with other lambdas, so its signature stays as it is. Passing Nothing for the second argument must carry over unchanged, because I don't want to guess what that parameter controls.

The opened = 2 branch matters. The job form is probably shown again after the spool editor closes, and the helper has to exit it then, or the test will hang. I'll copy that condition exactly, including that any other count selects the first row. The helper belongs in the test class, or wherever OpenJob lives, so that all three call sites can reach it. I should also search for other copies of this lambda that could use the helper.

No new test is needed, because this is a refactor of test code. The three existing tests should still pass with their assertions untouched: the "Spool saved" message sequence, the traceability rows, and the spool revision rows. That shows the helper drives the UI the same way the inline callbacks did.